The layaway receipt test only checks the text the preview control renders. It never checks what happens when the user presses Print. On a machine with no printer installed, printing is supposed to write the receipt to a text file in a PrintOutput folder beside the program. The test should confirm that this file is written and that its content matches the previewed receipt.

Right now the test opens the layaway form and moves the focus on gvHistory to row 0. It then reads the receipt text from ucReceiptLabelLayoutPreview1 through ReceiptText, closes the form, and asserts on the returned lines. The print path of the preview control is never exercised, so a regression in the no-printer fallback would go unnoticed. I keep a reference to the preview object and pass it to ReceiptText. While the form is still open, I invoke its btnPrint_Click handler through App.Call with a null sender and EventArgs.Empty, the same reflective way the test already pulls fields. That is more direct than trying to find and click a button.

After the existing assertions, I look in PrintOutput under Application.StartupPath for files named Receipt_*.txt and take the one with the latest LastWriteTime. Earlier runs may have left files there, so picking the newest matters. I compare its contents to the previewed receipt with trailing whitespace trimmed on both sides, since the file may end with a newline. This probably depends on the test machine having no printer, which I should check. I also need System.IO imported.